I2C pins connect to the wrong partners. The rule expects I2C to pair with DownStreamSPI, and it is only enforced when the target pin is I2C or DownStreamSPI, so an I2C source can link to almost anything. I2C should connect only to I2C, whichever end starts the link.

Today the link check returns false when the target `Pto` is I2C and this pin is not DownStreamSPI, or when the target is DownStreamSPI and this pin is not I2C. Nothing looks at this pin's own I2C name against an unrelated target, so dragging from an I2C pin to, say, a DAC pin passes this rule. The partner is also wrong: I2C should meet I2C. I'll write it in the same symmetric form as the DAC check just below it. It rejects when exactly one side is I2C, so I2C–I2C passes in both directions and every other pairing involving I2C fails.

DownStreamSPI then loses its special case here, so an I2C–DownStreamSPI link stops being accepted. Pins elsewhere are being renamed to A/B as the A/B pairing rules change, so I still need to check whether any pin is still named DownStreamSPI and relies on this rule.

A test should confirm that I2C–I2C is accepted from either end, that I2C to DownStreamSPI, DAC or another name is rejected in both directions, and that pairs involving no I2C pin are unaffected by this rule.